The IPC setup view's code-behind carries a pile of using directives for namespaces it never references, like GoOnline, JalvirexDecode, DataFilter and Localization. They clutter the file, trigger unused-using warnings, and hide its real dependencies. Trim them so only the namespaces it actually needs remain.

This file in EvraVia.Views.DeviceSetup.IPCSetupViews imports CyvaRia.Business.DeviceOperate, CyvaRia.Animations.Localization, CyvaRia.Model.SDKModels.IPEngineClient.JalvirexDecode, CynoNia.DBModels, CynoNia.Vert, CyvaRia.SDKHelper.DataFilter, CyvaRia.SDKHelper.JalvirexDecode and CyvaRia.Business.GoOnline. As far as I can tell, nothing in the body uses a type from them. They look like leftovers from earlier code, and the same kind of cleanup is happening in several sibling views and models. I keep the rest: SDKHelper, Defines, TaskDispatcher, the DeviceSetup view namespaces and System.Diagnostics.CodeAnalysis.

The main risk is an extension method or a type that only resolves through one of these namespaces, with no explicit qualifier to give it away. Two JalvirexDecode namespaces in different assemblies could also hide a type-name clash. So the check is a clean build of this project with no new errors and no changed overload resolution. Behaviour should stay identical. No test beyond compiling and a quick open of this setup view is needed.